The item tests' Fetch helper strips every listener from the shared query and sync lists except those of a few chosen managers. This quietly changes what the tests exercise and masks faults in other screens. Fetch should dispatch responses to all registered listeners, as the game does.

Fetch currently reaches into EventDelegate's private mCallback field through reflection. It walks onQueryItem, onSyncParam, onQueryWeapon, onQueryEnchantStone and onQueryCard, and removes any delegate whose target is a Component that is not a BagManager, WeaponBagManager, EnchantStoneBoardManager or MainUIManager. The comment says this exists so another job's screen cannot stop the response dispatcher. The cost is that the removal is permanent for the rest of the session. It also depends on a private field name, and it hides real exceptions from those screens instead of surfacing them.

I'm dropping the filtering block and its comment outright. Fetch will only post QueryItemAllRequest and the other query requests, and the listener lists are left as the game built them. I'm not narrowing the filter or restoring the lists afterwards, because either option still keeps the tests off the real dispatch path. If some screen's handler does fault, that probably has to be fixed in that screen, so the tests will surface it rather than hide it. A test should pin down that after Fetch, every previously registered listener on those lists still receives the responses.